When I export an accident report to PDF, the item rows in the output do not reliably carry what I entered for each dangerous matter. The UN number, quantity, material, type of failure and means of containment should appear row by row, in the same order as the columns. All the header data must also come through: carrier details, registration, date and time, temperature, event description, cause text, and the dead and injured counts. Other exported reports that list matters, such as the sub-limit document, have the same need for one correct row per matter. These documents are handed to authorities, so missing or mixed-up rows are a real problem.

In the report class I am looking at, the initializer resolves the detail table's cells by name (cellCaseClass, cellAmount, cellUnit and others), but nothing fills them row by row as the detail table prints. The item rows therefore probably come out empty or with stale values. The accident report most likely has the same gap for its item table, and that still needs a look. The view model side is fine: AccidentReportViewModel keeps Items, and each item has a Matter and ZonItems with Mnozstvi, Material, Selhani and ZadrProst.

My plan is to hook DetailMatterTable.BeforePrint and set the cell texts from the current row there, and to do the same for the accident report's item table. I am choosing an event handler over plain data-binding expressions because the printed values are formatted, not raw. The UN number prints as four digits ("0081" for LatkaId 81). In the sub-limit case an amount of 0.1 m3 prints as 100 L. Doing this in code keeps that logic in one place that can be tested.

Edge cases to watch. The UN number needs zero padding. The date and time are two separate fields, DatumDate and DatumTime, and they have to be combined, because the expected text is the combined DateTime's default ToString and so depends on the current culture. A negative temperature must keep its sign ("-7"). The dead and hurt counts appear as "(Počet: n)" only when the matching flag is set. The second item must not reuse the first item's values, which is exactly the bug a per-row handler has to avoid.

For the test, I build the view model and fill in every header field. I add two matters through AddItemCommand and the navigator's search callback, fill in each item's ZonItems, run ExportPdfCommand and read the file saved through TestApp.FileHandler. I check that each header value is in the text. For the rows, I check that each row's cells appear joined by newlines in layout order: UN, quantity, material, failure, containment. That pins both the content and the column order. A matching test in PodlimitTests covers the docx export with preloaded items.